The packet senders for the poker table requests (standing up, tipping, game sync, buy-in info and buy-in setting, betting, bet booking, boneset, emoticons, shuffle request and shuffle done) pass their request codes to GameSocket.WritePacket as bare integers like 1527 or 1544. The only link between a class and its code is a trailing comment, so a mistyped or stale number cannot be caught and the code is hard to search. Each sender should name its code through the project's shared protocol identifiers. The bytes on the wire must stay exactly the same.

Right now each sender class builds its payload into bBuffer with PKMAKER calls and hands the result to GameSocket.WritePacket. It passes the request code as an integer literal, the array from bBuffer.array(), and the length bBuffer._nAddPos. The codes in this file are 1527, 1530, 1534, 1535, 1537, 1544, 1545, 1556, 1559, 1564 and 1566. The only thing tying each number to its class is the comment after the class declaration, such as "//1527" on S_REQ_STANDUP. Nothing checks that comment against the literal inside the method. A copy-paste slip, say giving S_BET_BOOKING the code 1544 that belongs to S_BETTING, would compile fine and only show up as odd server behaviour.

I want every call site to use the matching member of the PK enumeration, cast to int because WritePacket takes an integer: (int)PK.S_REQ_STANDUP, (int)PK.S_BETTING, and so on. The same cleanup is being done in other places, for S_REQ_SITDOWN, the S_ONEUSER…/S_DELETEROOM senders, and the IK receive codes in the SetPEHandler registrations, so this file should follow that pattern. Each class has the same name as its enum member, which makes the mapping easy to check by eye.

I could define local constants per class or add one helper that sends by class name. Both would create a second source of truth next to the enum other files already use, and a helper would be a larger change than renaming literals. A cast at the call site changes the fewest lines, and the other files are being changed the same way.

What matters most is that each PK member's numeric value equals the literal it replaces. If the enum is missing a member, or one has a different value, the build fails or the client starts sending wrong codes. Before relying on this I need to confirm in the PK definition that S_REQ_STANDUP is 1527, S_REQ_SENDTO_TIP 1530, S_GAMESYNC 1534, S_REQ_BUYIN_INFO 1535, S_REQ_BUYINSET 1537, S_BETTING 1544, S_BET_BOOKING 1545, S_BONESET 1556, S_EMO_TOSEND 1559, S_REQ_DOSHUFFLE 1564 and S_REQ_SHUFFLEDONE 1566. That is especially important where the enum is ordered implicitly and one inserted member would shift everything after it. S_REQ_SHUFFLEDONE's comment is written "// 1566" with a space, but the value is still 1566.

Payloads, buffer lengths and field order don't change. The make_Long, make_Byte and make_String calls and the nested get(bBuffer) calls stay as they are. The comments that mention literal codes, such as "1527 is the request code" in S_REQ_STANDUP, will now sit next to an enum name. They are still correct, but they are worth checking. Other senders in the project that still pass bare numbers should probably get the same treatment for consistency.

A test should check that each PK member used here casts to the integer the server expects. Pinning those numbers means any later reordering of the enum fails loudly. A second useful check is a capture-style test: build each packet with fixed field values and confirm that the code and bytes handed to WritePacket match what the literal version produced.